The payroll-entry import code refers to its data types by unreadable names such as 꽒꼪 and 꽒꽓. Anyone reading how the paged results are fetched and processed cannot tell what those types hold. The page, filter, status-update and sort types should carry descriptive names so the import flow can be read and maintained.

PayslipItemPage holds a list of 꽒꼪 items and a list of 꽒꽓 sort descriptors, along with paging flags and counts. Its constructor starts both lists empty so callers need no null check unless the JSON holds null for a list. The import code fetches pages with a filter type 꽒꽚, deserializes each page into 꽒꽼, gathers 꽒꼪 entries, groups them by document and confirms them with 꽒꽵. None of these names say what the types are. I'm renaming the item type to PayrollEntry and the sort type to SortOrder. In the importer, the filter becomes PayrollEntryFilter, the page becomes PayrollEntryPage and the confirmation becomes PayrollEntryStatusUpdate.

This is a type rename only. It is not a rework of the model, so the JsonProperty attributes keep the wire format exactly as it is, and the constructor's empty-list defaults stay. Every reference has to move together, including ProcessDocument, SaveCompetence, SaveEmployeeCompetence and ImportEntry, or the build breaks. The rest of the project probably needs a search for leftover uses of the old names. A deserialization test on a sample page should confirm that items and sort still populate and that omitted lists stay empty.